Screens that build main-menu buttons refer to button kinds by screen-specific names: a normal button, and the secretary's knowledge, world and cast rows. They also construct simple buttons without passing a checker. Today those names don't exist on the button's type enum, and the checker is required, so these callers fail to compile. They should compile and behave like the existing kinds.

The button class's btnType enum has NOEXPANDING, RESOURCE, PLAY and ELSE. The two-constructor path for non-expanding buttons, one from an AssetBundle path and one from a Texture2D, requires a delegate_check even when the caller has nothing to check. Callers elsewhere spell the kinds typeNormal, KNOWLEDGE, WORLD and CAST and leave the checker off. Renaming the enum or touching every caller would spread churn, so I will add aliases inside the enum that map to the existing members: typeNormal to NOEXPANDING, and KNOWLEDGE, WORLD and CAST to the secretary rows RESOURCE, PLAY and ELSE. I will also give the checker a null default on both non-expanding constructors.

Because the aliases share values with the originals, switch statements cannot list an alias and its original as two cases, and Enum.GetName or ToString may return either name for a value. I still need to confirm that init and any code that calls the checker handle null without dereferencing it. A test should check that each alias equals its target member, and that a button built without a checker can be clicked and drawn.